Receipt lines for long menu names and modifier memos wrap incorrectly when the text is not all single-byte or all three-byte characters. With accented Latin letters, emoji or mixed scripts, the carried-over part can repeat or drop characters, or throw. The decision to mark a split word with "-" can look at the wrong character. A modifier memo whose first 24 characters contain no space fails outright. Wrapped lines should continue exactly where the previous line ended, whatever characters the name or memo contains, so printed receipts are complete and readable.

When a menu name is too long, the code prints a piece, which is probably held in tempstring2, and then drops it from tempMenuName with Substring(MyByteCount4 - MyByteCount3size). That value is the piece's UTF-8 byte count minus twice the half-extra adjustment. It equals the character count only when every non-ASCII character costs exactly three bytes. Two-byte characters such as "é" make the halving in MyByteCount3size round down. Surrogate pairs break the assumption in another way. The remainder then starts at the wrong index. It can overlap or skip text, or run past the end. The modifier memo path uses the same expression. It also has a separate bug: when LastIndexOf(' ') finds no space in the first 24 characters, ii is -1 and gets passed on as a length.

Instead of tuning the byte arithmetic for more encodings, I will advance by tempstring2.Length. The piece is already a string, so its length is the exact number of UTF-16 units to drop, provided it is a prefix of the source. I need to confirm that in both menu-name branches tempstring2 is the text that actually goes out. In the second branch the printed text comes from UnicodeSubstring(tempMenuName, 27), so I have to check it matches. The trailing-space checks have the same problem. They inspect tempMenuName.Substring(0, 27 - MyByteCount2size) or Substring(0, 27) rather than the printed piece. Asking tempstring2.EndsWith(" ", StringComparison.Ordinal) keeps the "-" decision tied to where the cut really fell. For the memo, no space means a hard cut at 24.

If the last space is at index 0, the piece is empty. The following TrimStart still removes the space, so the loop advances. Tests should wrap names made of ASCII, two-byte Latin, three-byte CJK, emoji and mixtures. Each test should check that joining the printed pieces reproduces the original text and that "-" appears only on mid-word splits. A memo with no space in its first 24 characters should also be covered.